The keypad command view model no longer builds. It refers to loading-state and function-key enumeration members by names that the current enumerations do not define. It also pulls in a namespace it should not need. The same mismatch is being fixed in the sibling command and alarm-system view models. I want this file to compile against the enumerations as they are defined now, while keeping its behaviour: the same loading state for each loaded/not-loaded and command-000 combination, the same reload prompt, and the same function-key tab visibility.

The view model sets a `Loading` property from the `LoadingDevice` enumeration in four places. The constructor sets a starting value. The load path picks one of four states from whether `m_CurrentCommand.Loaded` is true and whether the command is command 000. When the device is not a keypad or no alarm system is current, it sets a "needs reload" state. At the end of the load path, the state becomes `NotLoaded` only if it still holds the constructor's value. The function-key tab is shown when `GetIsFunctionKeyConfigurationVisible` reports any of eight keys visible. That helper switches over `NumberFunctionKeyExtended` and compares each key's `GetParameterVisibility` result with `ParameterVisibility.NotVisible`.

The code uses member names that do not exist in these enumerations. These are `LoadDevice`, `LoadInformationSend`, `ReloadingCompleted`, `ErrorLoading`, `ReloadingNotCompleted`, `ErrorNeedReload`, and `FunctionKey1` through `FunctionKey8`. The current enumerations provide `None`, `Loaded`, `DeviceOldLoaded`, `NotLoaded`, `DeviceOldNotLoaded`, `Error` and `Key1` through `Key8`. The other command view models show the same problem. There, `Key01` has to become `Key1`, `MasterUserCode` has to become `Master`, and `ParameterVisibility.None` has to become `NotVisible`. So this is one renaming pass across the module, not a local quirk. I could add aliases or old-named members to the enumerations, but that would leave two names for each value, and other code would keep using the stale ones. I'll point the code at the real members instead.

The mapping needs care. The constructor's sentinel becomes `None`, and the final check has to compare against `None` too. Otherwise the fallback never fires, or fires at the wrong time. Loaded and not command 000 maps to `Loaded`. Loaded and command 000 maps to `DeviceOldLoaded`. The two not-loaded cases map to `NotLoaded` and `DeviceOldNotLoaded`. The reload prompt maps to `Error`. One consequence: the not-loaded, non-000 case now lands on the same value the fallback would assign. That is harmless because the fallback only overwrites `None`. The comments near these branches still name the older values, such as `LoadDevice`, `ErrorLoading` and `ReloadingNotCompleted`, so they need a look to avoid misleading readers.

For the function keys, the eight calls in the visibility expression and the eight `case` labels in the helper move to `Key1` through `Key8`. The short-circuit `||` chain stays, so evaluation still stops at the first visible key. Each case still reads the matching `FunctionKeyConfigurationN`. The helper's default result for an unmatched key is outside what I'm touching.

I'm dropping the `Infrastructure.BusinessObject` using. It probably either adds nothing once the names resolve or brings in a conflicting type. I should confirm that no remaining reference in the file depends on it. `Infrastructure.Enums` stays, and that is probably where `LoadingDevice` resolves from. The sibling files need the same treatment: unused usings removed and renamed members applied to access code types and service code types. The XAML or converters that bind to `Loading` may switch on these values by name, and they need checking so the displayed state stays the same.

A test should pin down the four load combinations and expect `Loaded`, `DeviceOldLoaded`, `NotLoaded` and `DeviceOldNotLoaded` respectively. It should check that the non-keypad or missing-alarm-system path yields `Error` and is not overwritten by the fallback. It should check that a state never touched after construction ends as `NotLoaded`. For visibility, it should cover all eight keys being `NotVisible`, which hides the tab, and only `Key8` being visible, which shows it.